When an invoice's receipts are generated from its payment method, they come out with no bank account attached, even when the client has a default bank account on file. Each receipt should be charged to the client's default account when one exists. That way receipts are ready for collection without manual editing, and the account is correctly seen as in use by those receipts, for example when someone tries to drop it from the client's entity. Clients without a default account should keep working as before.

Today AddRebutsToDocument loads the payment method, orders its FormesPagamentsTerminis by Dies, and builds one receipt per term, or a single receipt when the method has no terms. It sets the amount, with the last receipt taking what rounding leaves, along with the due date and EstatRebut 0. Id_Client is passed in, but nothing reads it for the bank, so Id_BancEntitat is never set on the new Rebuts rows.

I'll load the client once, before the loop, using a Client in a using block, the same way the payment method is loaded. I'll call fillClientSenseImatge, because the image isn't needed. If client.Loaded, I'll take the first BancsEntitats row of FilaEntitat that has PerDefecte set. Inside the loop, each receipt gets that row's Id_BancEntitat only when a row was found. If the client isn't found or has no default account, the column is left as it was. Looking the account up once avoids querying per term. FirstOrDefault covers both the empty case and the case where more than one row is flagged. The doc comment should say the receipts are charged to the default account. The file needs usings for BLL.Clients and DAL.Entitats.

The existing test uses a hard-coded client 31, which probably has no bank account. I'll change it to create its own saved client with a PerDefecte account and use that id throughout. It should then check, through Rebut.fillRebutsByBancEntitat on that account, that both generated receipts point to it. Renaming the later local from client to perClient avoids clashing with the new helper's meaning.